Several support-side action providers have no test coverage. These are the service call, contact and support-employee stage-change providers and the action that pushes a contact back to the help desk. Regressions in them go unnoticed. A service call moved to a started stage should record the status, the acting agent and a start date, and allocate its ticket. An employee on an active stage should join the support levels of their role and leave them when the stage goes inactive. The help desk user should be synced only on an inactive stage, and when the update action runs. Tests should pin all of this down.

The suite already exercises several providers by posting to the field endpoint with a versionguid and an old and new stage id. It builds rows with the Id and Sql helpers and stages with StageAsync, which takes a reference status. The support providers ServiceCallStageChangeActionProvider, ContactStageChangeActionProvider and SupportEmployeeStageActionProvider have no such tests. Neither does the form action Galmelio.Support.Actions.UpdateSupportUser. I want each observable effect fixed in place, so that later edits to these providers fail loudly.

For the service call I insert a call against a ticket, with a known agent and versionguid. I then post a change to a stage whose reference status is 3, as user 7. I check three things in one concatenated query: the status id becomes 3, the call's serviceagentid becomes the posting user, and startdate lies within the last five minutes. A fixed timestamp would make the test brittle, so I use the window. I also assert that the ticket's allocatedto equals the agent the call held before the change, not the poster. That is what the provider probably reads before it overwrites the agent, and I want that ordering pinned.

Both the contact and the employee tests need an employee on a support stage, with a role and a user record. I factor that setup into one private helper. It creates a contact, an employee row tied to the versionguid and a stage of the given reference status, a user-role row, and a user whose unibaseid derives from the id. The contact provider probably checks that the tickets, customers and phonebook apps are installed, so I install those first. I create a level whose roleids holds the role in pipe-delimited form, with member type 1. Moving to status 3 should produce a levelmembers row carrying that role. Moving to status 5 should leave no row for that user and level. The same test therefore covers both the add and the remove path.

The help desk lives outside the database, so I seed its user through OutsideServices.Store under "supportuser". The seeded record has a null phone number, and a second helper does that seeding. The null works as a sentinel. After a change to status 3 the phone number must still be null, which proves nothing was pushed on an active stage. After a change to status 5 the contact name must still read "Asha" and the phone number must come back as an empty string. That shows the provider rewrote the record from the employee, which has no phone.

For UpdateSupportUser I post to the form endpoint using the request shape the form actions expect. It carries a DocParameters entry for galmeliocrm_contacts keyed by contactid as System.Int64, plus a RequestObj. Success and the phone number turning from null to empty are enough to show the push happened. A contact that is only seeded in the store, with no database row, keeps the test narrow. Whether the action tolerates a missing row still needs a look if the test fails.

Nothing outside the test file should need to change. NewId and fresh GUIDs keep the data separate from other tests that share the tenant. Each test asserts the "Success" message where it matters, so a swallowed exception cannot pass silently.